The end-to-end transfer test checks the share link from the transfer list's share action in two ways. It reads a public Url property on TransferShareDialog, and it downloads the public share page and the shared file over plain HTTP. That ties the test to page wording, to how the page is served, and to dialog internals. The test should instead confirm that the link the dialog presents to the user is the same link the server's share API returns for that file.

Right now the test opens the dialog via TransferSharing.Show and waits until `((TransferShareDialog)f).Url` is non-empty. It checks that the link starts with the server URL plus "/f/". It then fetches the page with a WebClient set to UTF-8 and looks for "střih.mov" and "Soubor se ještě nahrává". After the recovery round, it downloads the link again and compares the bytes with the local file x. So the dialog, the server's HTML page and the download route are all verified in one place. That couples this test to page text and a URL layout that belong to the server, not to the desktop flow under test. The sibling pairing test is also dropping its cookie-and-regex scraping of web pages, so I am moving these tests the same way.

I will read what the user actually sees, the dialog's "link" TextBox, through the existing Private<TextBox> helper. I wait until its Text is non-empty, capture it and close the dialog. I then assert it equals `CloudClient.Text(web.Api.Call("/api/files/" + X + "/share", new { }, "POST"), "url")`. I still need to check that a second POST to that endpoint returns the same url and does not mint a new one. If it does not, this assertion fails for a reason unrelated to the dialog. The later byte comparison goes, and once nothing else uses them the System.Net and System.Text imports go too.

The test should pin down two things. The dialog shows a link only once it is ready. That link matches the server's own answer for file X.